The chart model classes declare that they implement IPalette and ITinted, but they do not satisfy those interfaces. TickColorMap and SecondaryColorMap hold their colors in ColorMap. LineStyle, SeriesStyle, PointStyle and LabelStyle each keep their main color under their own property name. So the interface members have nothing backing them, and code that works through IPalette or ITinted cannot reach the real data. Each class should expose its existing color data through the interface while keeping its public property names.

The classes already store what the interfaces describe, just under other names. The two color-map classes keep a SortedDictionary<decimal, System.Drawing.Color> in a private colorMap field behind ColorMap, which is exactly the shape IPalette.PriceColors wants. The style classes each have one color that plays the "tint" role. For LineStyle it is LineColor, for SeriesStyle FillColor, for PointStyle PointColor, and for LabelStyle BackColor. Nothing maps these onto IPalette.PriceColors or ITinted.Tint, so the interface contract is unmet.

I plan to add explicit interface implementations that forward get and set to the existing properties. Renaming the public properties would break callers and serialization, which probably keys on those names. Adding public Tint and PriceColors properties would give each class two visible names for the same color. Explicit implementations keep the public surface unchanged and store no second copy, so the two views cannot drift apart. The related classes in other files are being given the same treatment, so this follows a shared pattern.

For SeriesStyle and LabelStyle, more than one color could plausibly be the tint, so I need to confirm that FillColor and BackColor are what ITinted consumers expect. Assigning PriceColors replaces the whole dictionary through the ColorMap setter, so there is no merge. A test should cast each class to its interface, set the color through it and read it back through the concrete property, and the reverse. It should also check that PriceColors returns the same dictionary instance as ColorMap.